The cryptic command calls to Amadeus no longer build, or they bind the wrong way, because the last argument to Command_CrypticAsync is cast to GdsLogItem?. That no longer matches what the generated web-service binding expects. The call sites need to compile again and keep passing no extra state.

Both cryptic-command functions build an AmadeusWebServicesBinding, prepare the session, transaction and security headers, and call Command_CrypticAsync. They pass GetLogItem(context) and then a null cast to GdsLogItem? in the final position. The cast only exists to make overload resolution choose one signature. That final parameter of the binding method is probably an untyped user-state slot now, with other files changing the binding alongside. If so, the GdsLogItem? cast either fails to compile or leaves the call ambiguous.

I'll cast the null to object so it binds to that signature. Removing the argument or passing a real log item would change behaviour, and the intent is still "no state". The same edit goes into both call sites, and any other callers of Command_CrypticAsync with this cast still need checking. A test should show that a cryptic command still runs through this path and that GetLogItem(context) still reaches the service call as the log item.